The end-of-level star rating does not measure against the real best possible result: its maximum counts the candy total twice and leaves out the full life bonus. Stars should reflect score, life bonus and candy bonus against the most each can reach.

Right now starRatio sums score, life*everyLifeScore and the candy bonus s, which becomes Global.TOTAL_SUGAR_SCORE once curSugar reaches totalSugar. The denominator is meant to be the best possible total, but it adds TOTAL_SUGAR_SCORE twice and never uses the life total. The comment above it describes this doubling as intended, so the comment is wrong too. If the life and candy totals differ, the maximum is wrong and the ratio is skewed. Even if they happen to match, the formula names the wrong quantity and will break once either constant changes.

I'll make the denominator levelTotalDis*Global.EVERY_DISTANCE_SCORE + Global.TOTAL_LIFE_SCORE + Global.TOTAL_SUGAR_SCORE and rewrite the comment to match. The clamp to 1 stays. I should still check that everyLifeScore times the maximum life equals TOTAL_LIFE_SCORE, and whether the division is integer or float. A test should confirm that a full-distance run with full life and all candy gives exactly 1, and that a run with no life left gives a lower ratio.